Tesorería cannot yet maintain the yearly late-payment interest rate from its own screen. It also has no way to correct a taxpayer's name on the titles already issued for their properties. Both jobs are wanted in the cashier workflow. A rate saved for a year must feed straight into the interest charged on overdue titles. A name fixed after searching by cédula must appear on every title of that taxpayer's properties and leave other titles untouched. The UI test suite should prove both end to end. The existing copy-of-title test should also stop failing when more than one printout mentions the same title.

The test class drives the real forms through `Responder`, which runs an action and answers the message boxes it raises. The copy test picks the single printed document that contains "2026-990004-PU", then looks for the collected amount in it. `Single` throws as soon as two printouts mention that number. That is probably what happens once more printing flows run against the same seeded titles. What the test really needs is for some printout of that title to carry the 65.0000 amount. So I will assert that `Impresos(desde)` contains a document with both the number and the amount. The audit and the "C" state checks stay as they are.

For the interest-rate screen, the test opens the form, types year 2025 and rate 2, presses save and answers OK to the confirmation. It then reads `INTERES_MORA` for year '2025', month '00' and expects 2, because mora rates are stored one per year under month "00". Saving alone is not enough: the point is that the rate reaches the charge. So I will also call `Clas_Titulo.CalcularDescRec` for a 2024 title of 115 and expect 12 months of 2025 at 2% plus the current year's months at the seeded 1%. The test relies on the seeded rate and on the current year being the one that rate was seeded for. The comment should say so, or it will be hard to read later.

For the name correction, the test opens the search form with `tipoReporte` "NOMBRES". It searches by cédula 1799999992 and accepts the result. Inside the correction dialog it types "GOMEZ RUIZ - ANA MARIA" and saves. The answers are Yes to the "¿Desea continuar?" question and OK afterwards. A typed dialog handler is needed because the correction window opens modally from the search form.

The test should pin three things. Titles 2026-990003-PU and 2026-990004-PU now carry the new name. Title 2026-990001-PU still has address "AV. AMAZONAS 100", which shows the update did not leak past the found properties. I still need to check that the seed data really ties those titles to that cédula, and that the search form maps "NOMBRES" to the issued and collected states it should list.